The graph axis label code has misspelled identifiers. The local variable holding a label's text is spelled "formatedValue", and the protected static helper that scales a value into scientific notation is named "ConvertToScientifixNotation". The same kind of typo turns up in other Graph and popup controls. These names make the code harder to search and read. They should be spelled correctly, with no change to how labels are formatted or drawn.

The label-building block picks its text in one of two ways. It uses Label when that is set. Otherwise it formats Value, first scaled by ConvertToScientifixNotation when axis.IsScientificNotation is true, with GetValueFormat(axis) and the current thread culture, adds the magnifier in that case, and adds axis.Unit when ShowUnitOnLabels is true. The result goes into a FormattedText. The local variable is spelled "formatedValue", and the helper that returns the scaled value and the magnifier through an out parameter is "ConvertToScientifixNotation". Both are plain typos. I am renaming them to formattedValue and ConvertToScientificNotation. The method body, its signature apart from the name, and its doc comment stay as they are, and so does every branch of the label logic.

The local variable is contained within this method. The method is protected static, though, so derived label or axis classes elsewhere in the project may call or reach it by the old name. I still need to search the project for any other callers, and each one must be updated in the same change or the build breaks. I am not keeping an alias under the old name, because it would keep the typo searchable and the member is not public API. The matching typo fixes in the other controls go in alongside this one for the same reason. No behaviour changes, so a successful build plus the existing label-formatting tests should be enough. Any test that checks scientific-notation labels should pass unchanged.